The headless host can't reach the game's debug screen the way a player does. Tests have to open it through SHOW_TEST_SCREEN and set field values by hand. There is also no way to pick and show a test popup from that screen. The debug panel should be openable and usable from typed commands, including choosing a popup type by name, so that its behaviour can be tested end to end.

Scene.Build currently creates the EventSystem but nothing that handles touch or debug-panel input. Opening the panel probably goes through a TouchManager that needs a reference to the main event system, so I keep the EventSystem I make and create a TouchManager next to it, setting its mainEventSystem field. The host's new "debug" command calls DebugController.Open. I still need to check that this path depends on the TouchManager existing. It also pauses the game, so the test should check that timeScale is 0 while the screen is open and back to 1 after closeBtn.

The DebugScreen prefab's testPopupDropDown starts with no options. I fill it from Enum.GetNames(PopupType), so that "type PATH NoAds" can match an option by its text, and I do that in the loop where screen prefabs are registered. This needs the System.Linq and System usings. The test should pick NoAds, click showTestPopupButton, and check that a NoAdsPopup becomes active.